Two report queries that are supposed to give the refinish efficiency per technician compute body efficiency instead. They group delivered work orders by the RLTech profile's display name, but divide SUM(BodyHours) by SUM(BodyWorked). One query is limited to a delivered date range and the other covers all delivered jobs. So the refinish efficiency report shows body figures for refinish techs, which makes it useless for judging paint-shop productivity. Both variants should report refinish hours divided by refinish hours worked, per RLTech, as a percentage.

Both queries join WorkOrder to [Profile] on WorkOrder.RLTech = [Profile].ProfileNumber and keep only rows where Delivered IS NOT NULL. One of them also filters with Delivered BETWEEN ? AND ?. They group by DisplayName and compute an 'Efficiency' column as ROUND(SUM(BodyHours) / SUM(BodyWorked), 2) * 100. A CASE returns 0 when the worked sum is 0. The grouping on RLTech marks these as the refinish reports, but the arithmetic uses the body columns. That looks like a copy of the body-efficiency query where only the join was changed.

The fix is narrow: switch the three column references to RefinishHours and RefinishWorked in both queries. I keep everything else the same, so the divide-by-zero guard, the rounding to two places before multiplying by 100, the join, the date parameters and the grouping do not change. I could factor out the shared SQL, but that would touch code outside these methods for no gain here. The rounding happens before the multiply, so the percentage has whole-number precision. That is existing behaviour and I leave it alone. Whether the division is integer or decimal depends on the column types, which I should check against the schema, though the body version already relies on the same behaviour.

A test should set up a delivered work order where the body and refinish hours differ, with RLTech set to a known profile. It should then assert that the printed efficiency is RefinishHours/RefinishWorked×100 for both the date-range and the all-time variants. It should also check that a tech with zero refinish hours worked shows 0. It is worth checking whether other report methods share the same body/refinish mix-up.